In a networked CTF arena, players are not seated on their chosen teams unless team play is switched on separately. Clients also never receive the flags, because every snapshot goes out with an empty flag tail. The result is that a CTF map is not playable as CTF over the network. Joining a CTF arena should put each player on the team they asked for, and every snapshot should carry both flags.

Right now the server fills in the snapshot tail with an empty list through SnapshotCodec.WriteTail, so a client has no flag data at all. The seat team is clamped from the request only when _o.TeamPlay is set, and otherwise it is 0. On a CTF map without that option everyone ends up teamless. The flags probably stay inactive in that case, since neither team has a player. I plan to give a team whenever TeamPlay is set or the running game's Rules.Kind is Ctf. That seems better than forcing TeamPlay on for CTF maps, because the game already knows its kind. The clamp range of 1 to Math.Max(2, CtfTeams) stays as it is. For the tail I will map Host.Game?.Ctf?.Flags into FlagState values holding team, state, position and the carrier's serial, using 0 when no one carries the flag. I fall back to an empty list when the game has no CTF.

The test starts a server on c01.cf2 and connects one client to team 1 and another to team 2. It then waits until a snapshot holds two flags, both at home with state 1, whose teams are 1 and 2 in that order. Tests that run in parallel can write to the console, so the install error check should look for the message anywhere in the output rather than only at the start.